The test classes name their tests after numbered jobs. They have names like Job1_OpeningThePageShowsTheForm through Job11_TheAjaxPartUpdatesByAnAsynchronousPostback, and the class summaries begin with "Jobs 1 to 5" and "Jobs 6 to 11". The numbers point to a job list that the tests do not otherwise explain. They also make the names longer, and renumbering becomes a chore when tests are added or regrouped. Each test and class summary should describe only the behaviour it checks. Test runners and reports should then show plain descriptive names.

Today every test in FormTests and ToolPaneTests starts with a "JobN_" prefix. Each class summary opens by naming the range of jobs it covers. The part after the prefix already says what the test checks, for example ChangesThePasswordInTheDirectory or SkinToolPartListsAndStoresSkins. So the prefix adds nothing a reader can use without some outside list. Its one job is to order and group the tests, and the split into two classes already does the grouping. The numbers also carry a cost. Two tests in FormTests share Job3, so the numbering is not even a unique key. Any test added between existing ones would force a renumbering or an awkward gap.

My plan is to drop the prefix and keep the rest of each name unchanged. This is better than leaving the numbers in the summaries or switching to another scheme such as categories or traits. Plain names are the usual xUnit convention, and they read well in runner output. In the summaries, I remove only the "Jobs 1 to 5:" and "Jobs 6 to 11:" lead-ins and keep the descriptions of what each class covers. The ToolPaneTests summary gets rewrapped where the shorter first line allows.

Nothing else in the test bodies changes. The [Theory] and [InlineData] attributes stay as they are, with the same page arguments and the same expected error text in ErrorModes. The one [Fact], TheAjaxPartUpdatesByAnAsynchronousPostback, stays a fact. Renaming affects how runners identify tests, so I need to look for anything that selects tests by name, such as filter expressions in build scripts or any list that mentions the Job numbers. Those would probably need updating or they would silently match nothing. The new names should also stay unique within each class. ChangesThePasswordInTheDirectory and ReportsEachFailure no longer share a number, and all the suffixes differ, so there are no clashes.

Since no behaviour changes, no new test is needed. What matters is that the suite still discovers the same number of cases, with each theory still running once per page. All of them should pass under their new names exactly as they did under the old ones.